The suspended purchase invoice totals are wrong when several fiscal years exist in the database. After the current invoice is found not to be suspended, the screen refreshes the count of suspended invoices and their summed amount over tbl_F_Kh, but it counts every fiscal year together. The user expects these totals to cover only the fiscal year they are working in, as the other purchase totals do. Otherwise the labels show inflated figures that do not match the year's records.

In both refresh spots, after checking that Is_Suspend_F_Kh on the looked-up row is false, the code runs a count and sum over tbl_F_Kh filtered only by Is_Suspend_F_Kh='True'. It then writes the results to lblTotal_TKharid and lblMablagh_TKharid. There is no condition on ID_tbl_SalMaly, so suspended invoices from every fiscal year are counted and summed together. The matching non-suspended totals elsewhere are being narrowed the same way, with an extra ID_tbl_SalMaly condition using Global_ID_tbl_SalMaly. I keep the same pattern here so the suspended and active figures agree with each other.

I add "AND ID_tbl_SalMaly=" plus Global_ID_tbl_SalMaly.ToString() to both queries. It is an integer ID, so concatenating it into the SQL fits how this file already builds queries. The iif null-to-zero handling stays, so a year with no suspended invoices still parses as 0 and does not throw. I also need to check whether other queries in this file that feed the same labels, such as search totals, still ignore the fiscal year. A test should seed suspended invoices in two fiscal years, set the global year, and check that the count and amount labels show only that year's rows. An empty year should show 0.